Attack type values are duplicated as private magic constants in several classes. AttackAnimationManager keeps its own -1 for a failed attack, and Game keeps its own 5 for the pin attack. These copies can drift apart. All classes should use one shared definition of the attack-type codes.

Right now GetAttackSkillName compares `type` against a private `attack_failed` constant set to -1. When it matches, it returns "taltanor_attack_miss". Game does the same kind of thing with a private `pin_type` of 5. It uses that value both in CheckPin and when it calls `enermy.UpdateAttackType` once the hero's HP is empty. Each class restating these codes is the weak point, because nothing ties them to whatever else assigns attack types. I plan to point both classes at `TAG` in the `taltanor` namespace, using `TAG.ATTACK_FAILED` and `TAG.P`. The alternative of making one class's constant public would couple the animation manager to Game. The other classes that set attack types probably need the same treatment, and I still need to look at those.

The key requirement is that the shared values match the old ones: ATTACK_FAILED must be -1 and P must be 5. If they don't, a miss stops mapping to the miss clip, and pin detection breaks quietly. A test should check that GetAttackSkillName(TAG.ATTACK_FAILED, any index, any step) returns the miss name. It should also check that a pin attack on a defender with zero HP is still detected.